When a program is added to or removed from the user-defined list, the network process list does not react to the new selection until something else triggers a refresh. The user-defined list change should take effect in the network list right away, so what the user sees matches their choice.

In the add handler, after the file dialog returns, the code calls AddInstProgram2UsrDefList and then isUsrDefProcessExistNetworkList with true. The delete handler does the same with DelInstProgramInUsrDefList and false, and both then call UIUpdateUsrDefList. That last call refreshes only the user-defined list box. isUsrDefProcessExistNetworkList probably just flags the matching network entry. Nothing re-applies the current selection mode, so the network side still reflects the old list until the user switches modes by hand. UserSelectModeChanged looks like the routine that already re-evaluates the network list for the active mode. Calling it right after the flag update in both handlers reuses that logic instead of writing a second refresh path in this form.

I still need to check that UserSelectModeChanged is safe to call when the mode itself has not changed, with no side effects like resetting the user's mode choice. I also need to check what it does when the network list has no entry matching the program. A test should add a program and confirm the network view updates at once. It should then delete that program and confirm the view reverts, both while a user-defined mode is active.